When a tool window opens floating, it appears in a small default-sized window, so its list and bar are cut off. A floating tool should open at the size of its own layout and be centred over the dock panel, so it is usable straight away.

When args.OptionalDockState is at or below Float, or at or above Hidden, the form manager calls content.Show(Me.Parent, DockState.Float). That call lets the docking library pick the float window's bounds, and the result is 300 x 300 whatever the content's own Width and Height are. So tools whose layout is bigger lose part of their list and bar. The other branch, which docks to a given state, works and stays as it is.

The library has a Show overload that takes a float-window rectangle, so I use it rather than resizing the window after it is shown. I take the panel's client rectangle in screen coordinates through Me.Parent.RectangleToScreen, and centre content.Width by content.Height inside it. Math.Max(0, …) keeps the offset from going negative when the content is larger than the panel, so the window is then pinned to the panel's top-left corner. A test should check the float size equals the content's design size, and that it is centred.